The ThreadKind enum is used inconsistently across the domain and view-model layers. The same thread is named Application, MainThread, Default or Main, and "any thread" is named Current or CurrentThread. Collapse these onto one naming scheme so defaults are unambiguous and readable.

Today RepositoryItemsSortedDictionary defaults both constructors to ThreadKind.Application. Its sibling RepositoryItemsDictionary uses the same member, while WritableDataSeries and ConvertStakesToVolumeValueSource use MainThread and VariableValueSource uses Default. Elsewhere "don't care" appears as Current or CurrentThread, and the UI thread is spelled Ui. These are synonyms for a handful of real thread roles, so readers can't tell whether Application and MainThread differ. I'm settling on Main, UI and NotImportant, and rewriting every default to match.

For this sorted dictionary the work is only replacing Application with Main in both constructor defaults. The chaining from the keyGetter-only overload into the items overload still forwards threadKind unchanged. The old enum members probably need removing or consolidating in Core.Framework.Extension.Threading, and every other call site has to be checked so nothing still compiles against a stale name. A test should pin down that a default-constructed dictionary carries ThreadKind.Main into the base collection's ThreadKind field.